The hydrophone range estimate is sometimes far off when more than one contact is around. When a second contact sits well away from where the needle points, the bearing-based error grows large even though the contact under the needle is dead on. The random error is also lopsided: the comment says it spans -25% to +24%, not an even spread. And estimators created close together can share the same random sequence. The estimate should depend only on the contacts under the needle, and its random error should be symmetric.

While the code goes through the contacts, `contactbearing` is overwritten for every contact it looks at. Only the ones inside the bandwidth add to `estimatedrange` and `numberofdistances`. After the loop, the bearing-error term uses `Math.Abs(needlebearing - contactbearing)`, and that is the bearing of whichever contact was handled last. It may be far outside the bandwidth. Say the needle is on a contact at 90 and another contact sits at 200. The difference divided by `bandwidth` is then huge, and the average is pushed far from the true range. I will keep a separate field, `needlecontactbearing`, and set it only in the in-band branch. It is read only when `numberofdistances > 0`, so it is always set during that same pass. With several contacts in the band it holds the last in-band one. That is consistent with the current design and much better than an out-of-band bearing.

`Random.Next` excludes its upper bound, so the call should pass `randomerrorvalue + 1` to make the spread symmetric. The comment should be changed to match.

The seed currently shifts `DateTime.Now.Ticks` right by 32, so it keeps only bits that change rarely. Instances made close together then get the same sequence. Casting the ticks straight to int keeps the low, fast-changing bits instead, and the doc comment should say so.

For a test, I will build two contacts: one at range 2000 right on the needle bearing and one at 3000 far off-bearing. Every estimate must land in 1500–2500. With the old code the off-bearing contact's bearing inflates the error; with the new code only the random and morale terms apply. The existing averaging test should keep passing.